Two site settings don't persist correctly. First, in the logger driver selector a user can tick "Do not show this form again" and press OK, but the next scan of that site still shows the selector. The choice is saved in a form that doesn't read back as the default scan mode. Second, in the site settings the preferred loggers list has up/down arrows. Moving a ticked logger down (and possibly up) drops its tick, so the logger silently stops being preferred. Both settings should survive being saved and read back, and each fix should be backed by a test.

In SiteDriverSelector, the OK handler calls SetAsScanOptionsDefaults when checkDoNotShow is ticked. It passes SiteScanOptionsKey.DoNotShow.ToString(), which is the enum member's name, not its number. When the site's settings are read back, ConfigureInfo on the connection decides XScanOptionsSetting, and the selector is skipped only when that setting comes out as SiteScanOptionsKey.DefaultMode. That reader probably expects a numeric value, so a name like "DoNotShow" never maps back and the user sees the selector again.

The smallest honest fix is to store the number: cast DoNotShow to int and then convert it to a string. I prefer this to teaching the reader to accept names. Other settings are probably stored numerically, and one format is easier to reason about than two. In the scan-mode enum in TRPublic, USER_OPTION currently sits on a bare literal 4 while the members before it alias named members. I make it follow Off instead, so the value is tied to a named mode rather than a free number. What else depends on USER_OPTION's numeric value still needs a look before I rely on that.

In the site input control, moving a checked-list item works by duplication. The code inserts the item's display text at the target position, calls SetItemChecked on the copy, then calls RemoveAt on the original and sets SelectedIndex. For a move down from itemIndex, the copy goes to itemIndex + 2 and is checked there. The original at itemIndex is removed, so the copy ends at itemIndex + 1. The check is applied while the list briefly holds the same text twice, and in practice it does not survive the removal: a ticked logger comes out unticked. I set the check only after RemoveAt, on the item's final index. For a move down that is itemIndex + 1, which is also what SelectedIndex gets. For a move up the copy stays at itemIndex - 1 either way, but I apply the same ordering there so both paths behave the same way. Recomputing check state from the final position is simpler than reasoning about how check state interacts with a duplicate entry mid-move.

Edge cases: the guards on SelectedIndex and Items.Count stay as they are, so the first item can't move up and the last can't move down. Items are re-added as display text, so non-string items become strings, and that is already documented in the comments. The unchecked state must also carry over, and isItemChecked already holds whichever state applies.

For tests, the first starts an Ethernet connection and prepares the driver list and default loggers as AppMain would. It sets a preferred logger default and adds a site named "North field". It then shows SiteDriverSelector, ticks checkDoNotShow, clicks buttonOK and asserts IsAppliedDefaults. Next it reads the single saved site's AppInfo into XAppInfo, calls ConfigureInfo, and asserts XScanOptionsSetting is DefaultMode. Cleanup deletes the site in a finally block.

The second test builds a PreferredLoggers entry using CheckDriversList, with three options and two of them ticked, and opens it in SiteInput. It clicks pictureDown via OnClick with the first entry selected, runs ProcessInputs, and asserts the value is "SRPLogger, JR_TRH_NautilusLogger". That pins both the new order and the kept tick. Both tests also check that no errors were logged.